Clean up a few redundant bits in the Yukon form code without changing behaviour. The settings-button click handler keeps a temporary it uses for only half of the menu position. The portrait layout takes the minimum of the display width with itself. The win check compares a bool to false in its loop conditions. Simpler code here makes later layout and rules work easier to read.

In btnConfig_Click I copy btn.Location into btnPos and use it only for X. For Y I read btn.Location directly, so the temporary just makes the two coordinates look different. I'll read btn.Location for both and keep the comment about adding the button bar's offset. Point is a value type, so reading Location twice gives the same result as the copy. In the portrait branch of the layout code, Math.Min(displayWidth, displayWidth) is always displayWidth. It was probably meant to compare against something else. It is within the displayWidth <= displayHeight branch, so min(width, height) would also come out as displayWidth. Assigning displayWidth directly is therefore exact and keeps the current behaviour.

In the win check, both nested loops test retVal != false. That is the same as testing retVal, so the loops still stop as soon as any adjacent pair fails CanMoveTo. The Klondike precondition on stock and waste sits above the loops and is untouched. Nothing else in this file depends on these edits. Existing behaviour is what a test should pin down: the menu appears at the button-plus-bar position, the portrait workspace width equals the display width, and a tableau with a buried face-down card does not count as won.